The status-bar and progress-bar helpers that every screen uses are moving from the `Welvarex` object to `Panaterm`. Code still calls the old name, so those calls are wrong now. In the FFT form's file-loading routines, the status messages are:

- "reading buffer"
- "reading data"
- "file reading completed"
- the error text
- the cleared status on a wrong file

All of these still go to `Welvarex`. They need to reach `Panaterm`, so the project builds and users still see loading progress and results. The same applies to the other modules and forms that report status.

In this FFT form there are two file-loading paths: a Function and a Sub. They do much the same job and differ in indentation and in some details. Both set a fixed status line at two points: before copying `RD` into `FileRD`, and again before reading the parts chosen by `LoadItem`. Each calls `Welvarex.UpdStatFix` with the "FrmFFT_FrmFFT_ReadBuf" and "FrmFFT_FrmFFT_ReadData_Read" resource strings. At the end, each calls `Welvarex.UpdStat` with "FileReadingCompleted" or the error text, depending on `Result`. In the `Case Else` branch each clears the status with an empty string, shows a message box and sets `Result` to 0. The Function's box uses "WrongFile"; the Sub's uses "DEFFIL_DEFFIL_FIL_LoadWaveCond_different".

The cause is only the name. These helpers are now reached through `Panaterm`, and every caller still names `Welvarex`. The members used stay the same: `UpdStat`, `UpdStatFix`, `UpdPbar`, `UpdPbarFix` and `IsCloseGoing`. So I change only the qualifier at each call site, and leave the arguments, the resource keys and the branch logic exactly as they are.

I could keep a thin `Welvarex` that forwards to `Panaterm`, which would let the callers stay untouched. I would rather not. It leaves two names for one status bar, and later code would keep mixing them. A project-wide search for `Welvarex` is a clean way to confirm nothing is missed. The calls are plain, qualified and never passed around as delegates, so replacing them one by one carries little risk.

The same rename has to be made in the other places that report status:
- the `DefFil` save routine, including its progress counter;
- the `MSDA_cmd` page-send loops and EEPROM write;
- two parts of `FrmGraph`: the trigger and measurement-item handling, and the measuring timer, which also uses `IsCloseGoing(Timer1)`.

There may be more callers, so I still need to search the whole project for any leftover `Welvarex` reference. That includes designer files and anything that reaches the main form by type or instance. I also need to check that `Panaterm` exposes each of these members with the same signatures. Otherwise, "Fix" versus non-"Fix" behaviour or the `IsCloseGoing` argument could shift without anyone noticing.

A test should first check that the project builds with no remaining `Welvarex` reference. Then it should load a valid FFT file through each path and confirm the status line shows the buffer-reading message, then the data-reading message, then "FileReadingCompleted". Loading a file that fails partway should show the error text. Loading a file of the wrong kind should clear the status and show the path's own message box with `Result` at 0. Saving a file and sending MSDA pages should also still move the progress bar and end with it full.